Several Zaldezo control handlers use unhelpful local and parameter names. Examples are a loop variable called `boxes` that holds a single box, and event parameters named `arg1`/`arg2`. This makes the code harder to read and review. I want descriptive names, with behaviour left exactly as it is.

In this file, the loop over `SceneGraphBehavior.Boxes` binds each `IBoxBehavior` to a variable named `boxes`. It then computes `dif` from its `BoxPosition` and `Offset` and compares the XY length against `Options.InternalOptions.ActivationRadius`. The plural name suggests a collection, so a reader can misread the loop. `DownHandler` takes `arg1` and `arg2`, which say nothing about a `VisualControl` and `MotionData`. I am renaming these to `box`, `visualControl` and `motionData`. I am matching the names used in the other controls' `DownHandler` so the handlers read the same way across files.

This is purely a rename. The arithmetic, the radius comparison and setting `WasTap = true` all stay the same. The handler is probably hooked up as a delegate, and parameter names don't affect delegate matching. I still need to check that nothing in the rest of the file refers to the old names. No new test is needed, though the existing tap and activation behaviour should still pass unchanged.